Initialization breaks when a step's required or denied steps point at a step that has no entry yet in the collected step data. The lookup throws instead of continuing. A step missing from the data should count as not completed, so initialization can carry on.

In Initialize, each step is checked against its requiredSteps and denySteps. A step is skipped unless all of its required steps are true in stepsData. It is also skipped if any deny step is true. Both checks index stepsData[y.Key] directly. If stepsData is a dictionary, which the indexer suggests, a key it does not contain probably throws a KeyNotFoundException. That aborts the whole loop when one step names a step that has not been recorded.

I'll guard each lookup with ContainsKey, so a missing key reads as false. For required steps, that means a missing prerequisite is treated as unmet and the step is skipped. For deny steps, a missing key does not block the step. TryGetValue would avoid the double lookup, but it is awkward inside the lambdas, and ContainsKey with && keeps the expressions readable. A test should cover three cases: a required key missing from stepsData causes a skip and no exception, a deny key missing does not cause a skip, and present keys behave as before.